Some local names in the tenant database-name helper are too terse, like the single-letter `t` in `LegalizeDatabaseName`, and they make the normalization logic hard to follow. Give them descriptive names so the code is easier to read and review. The method's behaviour and output must not change.

`LegalizeDatabaseName` takes the raw input, treats null as empty, trims it and lowercases it with invariant casing. It then strips the database-name prefix, compared in lowercase, and runs the remainder through a StringBuilder loop that keeps only allowed characters. Everything happens on a local called `t`, which tells the reader nothing. I'll rename it to `name` everywhere it appears: the declaration, the `StartsWith` check, the slice by `DatabaseNamePrefix.Length`, the StringBuilder capacity and the foreach source. This is purely cosmetic. No logic moves, and the existing comments still describe the code correctly.

The same cleanup applies elsewhere. In `BuildPlatformHomeUrl`, `scheme2` becomes `normalizedScheme`. In `ToDisplayName`, the throwaway `n` goes away and the switch runs directly on `Normalize(name)`. Existing tests should pass unchanged. If coverage is thin, worth pinning down: "RenraTia_Foo" and "renratia_foo" both map to "foo", and null falls back to the default.